Three places in the game's message-box code build the button-label array in a local variable spelled `butons`: the general text message, the unlock prompt and the loading-error box. The spelling is wrong, so the name reads oddly and searching for "buttons" misses all three. This belongs with the wider tidy-up of naming and magic numbers under way across the project. I want the variable spelled correctly everywhere. No dialog should change in its text, button labels, default button, icon or callback.

Each of the three dialog paths declares a local string array, `butons`, right before calling `Guide.BeginShowMessageBox`. The array holds either a single "Ok" or the `Resources.Unlock_yes` / `Resources.Unlock_no` pair, and each path then passes it along with a default button index of 0. In all three places the variable is local to its own block and is read only by that one call. So this is a pure rename with no behaviour involved. The wrong spelling simply makes the code harder to search and read.

I'll rename all three to `buttons` together, so the spelling doesn't end up mixed across the file. I still need to check that no `buttons` identifier already exists in any of those scopes, because a clash there would fail to compile or shadow another name. `Resources.Unlock_desciption` is misspelled in the same area, and it's tempting to fix it too. But that name is a generated resource key, so changing it means renaming the entry in the resource file and every reference to it. That is a separate change, and I'll leave it alone here.

Nothing else depends on these locals. The callbacks (`EndShowMessage`, `EndShowMessageUnlock`, `EndShowMessageExit`) read only the result index, so the button order must stay exactly as it is. A clean build is the real check. After that, a quick run should show each box with the same labels, the same icon (`MessageBoxIcon.Error` for the loading error, `None` for the others) and the same default selection as before.